The save-game status service is named SaveGameSaveGamePersistenceStatusService. The prefix is doubled, so the name reads like a typo and does not match the ISaveGamePersistenceStatusService interface it implements. It should be renamed to match the interface, with every use of it updated, and behaviour should not change.

SaveGamePersistenceService currently takes a SaveGameSaveGamePersistenceStatusService through its injected constructor and keeps it in a readonly field. The class is declared under that doubled name, and the installer binds it with BindInterfacesAndSelfTo as a single instance. The doubling looks like a naming slip, probably from a find-and-replace. I want the class name to be the interface name minus the leading I. Dropping the concrete type and injecting ISaveGamePersistenceStatusService would also work, but that changes the dependency's shape, not just its name, so I am keeping the concrete type.

Because the binding uses BindInterfacesAndSelfTo, both the interface and the concrete type resolve to the same singleton. A pure rename therefore keeps that wiring, as long as the class declaration, the installer binding, and the constructor parameter and field here all change together. Any other references to the old name still need a search. Serialized or reflection-based references to the type name are the other thing to rule out. A useful check is that the container resolves SaveGamePersistenceService, and that anything resolving the interface or the concrete type gets the same instance.